The hotkey code spells out modifier flags as raw hex numbers (0x1, 0x2, 0x4) in the display and validation logic. It also decides whether a key is a modifier with unsigned-subtraction range tricks. Both are hard to read and easy to get wrong, and the display code already names the Win flag while the others are bare numbers. I want this code to read clearly and consistently, with exactly the same behaviour for hotkey display, modifier detection and validation.

Right now the method that builds the display parts of a `HotkeySpec` checks `MOD_WIN` by name but tests Ctrl, Alt and Shift against 0x2, 0x1 and 0x4. The validation that rejects "Shift + a letter" also compares `spec.Mods == 0x4`. A reader has to know the Win32 `RegisterHotKey` flag values to see that 0x1 is Alt and 0x2 is Ctrl. That mapping is exactly the kind of thing that gets swapped by accident. I'll use `MOD_CONTROL`, `MOD_ALT` and `MOD_SHIFT` beside `MOD_WIN`. I still need to check that these constants are declared with the same values as the literals they replace.

`IsModifierKey` casts `k - Keys.ShiftKey` to `uint` and checks `<= 2`, and does the same for LWin (`<= 1`) and LShiftKey (`<= 5`). The wrap-around makes anything below the base huge, so each test is a closed range. I'll write it as a pattern match over ShiftKey..Menu, LWin or RWin, and LShiftKey..RMenu. That rests on the enum layout: Menu is two above ShiftKey, RWin directly follows LWin, and RMenu is five above LShiftKey. Those are the standard `Keys` values, but the equivalence depends on them, so I'll confirm it. I'm choosing a pattern over named helper ranges because the key names document the intent directly.

Nothing observable should change. A test should check that each single modifier maps to the right label, and that labels come out in the order Win, Ctrl, Alt, Shift. It should check that `IsModifierKey` is true for all eleven modifier keys and false for neighbours such as Capital, Apps and the key just past RMenu. Finally, Shift with a letter must still be rejected, while Shift+PrtScn and Ctrl+Shift+letter are still accepted.